A saved text record written a few minutes after its slot's config file is deleted, and the game loads without it, when the two writes fall on either side of an hour boundary. The 5-minute match should compare real elapsed time so records saved across the hour still load.

When a slot loads, the code compares each text file's LastWriteTime (ultimaescritura) with the config file's time dt. It checks that Day equals dt.Day and then takes the absolute difference of the Minute fields only. So 10:58 against 11:02 gives 56, fails the 5-minute test, and the text file is deleted. The day check has a similar flaw: it matches the same day number in another month and rejects a pair that straddles midnight.

I want to subtract the two DateTimes once into diferencia. The day gate becomes the absolute TotalDays under 1, and diffmins becomes the absolute TotalMinutes, so both use real elapsed time. The `diffmins <= 5` threshold and the delete path stay as they are, and I will correct the comment. A test should set the config to 09:58 and the text to 10:02 on the same date, then check that the file survives and the saved letters load.